The polygon helpers in our geometry tools class are hard to follow. The ear-clipping code names its three corner indices idx0v, idx1v and idx2v, but they are the current, previous and next vertices, while the points taken from them are p1, p0 and p2, so the numbers do not line up. The simplification routine builds an array copy that nothing uses. The extrusion code uses a second name for the wall vertex count, with a comment that misdescribes it. Please clean this up for readability without changing any output: the same triangles, indices and simplified points.

The ear test and the triangulation loop both take a linked-list node and read three indices: the node's own value, the previous node's value (wrapping to List.Last when Previous is null), and the next node's value (wrapping to List.First when Next is null). These are stored as idx0v, idx1v and idx2v. The triangle corners are then p0 = points[idx1v], p1 = points[idx0v], p2 = points[idx2v], and the emitted TriangleIndex is (idx1v, idx0v, idx2v). Anyone reading it has to keep translating the digits, and the digits mean something different from those on the points. Calling them currIndex, prevIndex and nextIndex says what they are directly, and makes "prev, curr, next" visibly match both p0/p1/p2 and the triangle order.

The fix is a rename only. I considered renaming the points too, but p0/p1/p2 feed GetTriangleArea and PointInTriangle, and their order sets the winding, so I leave them alone. The wrap-around conditions stay exactly as they are. In the ear test, the loop that skips the triangle's own corners compares by index, not by position, and the comment says this on purpose: a separate point that sits on a corner still blocks the ear. The renamed comparisons must keep checking all three indices against idx and nothing more.

In the simplification routine, newPointsArray is allocated and filled with CopyTo from newPoints. The list that is returned is built by iterating newPoints directly, and I do not expect the array to be read anywhere after that copy. Removing it only drops a wasted allocation. CopyTo on the linked list has no side effects, so the result stays the same.

At the end of triangulation the flat list is called refScaleTriangulation. That name is unclear, and it does not describe a flat list of triangle corner indices built from I1, I2 and I3. I rename it to triangleIndices. The order in which indices are added and the returned value stay the same.

In the extrusion method, halfVertices is just set to wallVertexCount. Its comment says the set has been doubled "when we get here", and the line above calls it a list storing triangle indices, which is wrong. The doubling refers to vertices after AddRange(extrudedVertices), but the value is the original wall count. Using wallVertexCount directly in the side loop, for p2 = (i + 1) % wallVertexCount, p3 and p4, and in the offset for the extruded cap, removes an alias whose comment confuses more than it explains. The values are identical, so the side quads still wrap the last side back to vertex 0. As the existing comment notes, that side has zero width when the last point duplicates the first. The cap indices still land on the extruded copy of each point. I should search the rest of the method for any other use of halfVertices before deleting the declaration.

Since nothing is meant to change in behavior, a test should pin down the current outputs. For a simple polygon, check the exact triangulation index sequence, including the case where the clipped ear is at the head or tail of the list so the wrap-around paths run. Check that a point coincident with a corner still prevents clipping. For the square example, check that extrusion yields 10 vertices and the same side and cap indices. Also check that simplification returns the same point list as before.